The compatibility-checking code for paired hearing instruments uses cryptic local and parameter names: the tier variables are `a` and `b`, and the CROS check takes its two configurations as `a1` and `a2`, while the tier check already calls them `config1` and `config2`. A reader has to keep mapping these letters back to what they mean. This makes the tier rules and the CROS style, feature-package and demo-unit comparisons hard to follow and easy to get wrong during maintenance. The names should describe what they hold and match across both checks. Behaviour must stay exactly the same.

The tier compatibility routine first rejects configurations whose product families differ by animal name. It then reads each family's tier into locals called `a` and `b`. From there it allows CROS/BiCROS pairs in the US or Canada when neither device is Budget, accepts equal tiers, and accepts any mix of Dependable, Standard and Premium. Otherwise it returns Generic. The same method already names its inputs `config1` and `config2`. `CheckCROSCompatibility` takes the equivalent objects as `a1` and `a2`. It also switches on the first one's ProductFamily, compares Style, the AV capability of the circuit feature package, and IsKINDDemoDevice across the pair, and under simulation rejects either config whose ConvertToProductType result is Unknown.

None of this logic is wrong. The problem is that the names carry no meaning. A bare `a` in `a == ProductTier.Budget` looks like a throwaway, and `a1`/`a2` look like they might be something other than instrument configs. Having two vocabularies for the same pair of configs in neighbouring methods adds needless friction.

I'll rename the tier locals to `tier1` and `tier2`. The numbering makes clear they belong to `config1` and `config2`. I'll rename the CROS method's parameters to `config1` and `config2` so both methods speak the same language. The other option is to rename the tier method's parameters toward `a1`/`a2`. That keeps the weaker name, so I prefer aligning on `config1`/`config2`. Richer names like `leftConfig` aren't justified, because nothing here says which side each device is on. The ordinal matches the existing `crosDeviceType1`/`crosDeviceType2` and `deviceOneIsDemoUnit` parameters. Renaming a private method's parameters doesn't affect callers. They pass arguments positionally, unless some call site uses named arguments like `a1:`, which I should grep for before finishing.

The care here is in not flipping any comparison while renaming. Every `a` becomes `tier1` and every `b` becomes `tier2`, including inside the negated Budget checks and the Dependable/Standard/Premium chains. Every `a1` becomes `config1` and every `a2` becomes `config2`. I need to check that no other local named `config1`/`config2` or `tier1`/`tier2` already exists in these scopes and would clash. I also need to check the parts of `CheckCROSCompatibility` past the demo-unit comparison for remaining `a1`/`a2` uses. The compiler will catch leftovers, but the switch covers many product families and I want every branch updated, not just the cases I read first.

Beyond this file, nothing should need to change. The method signatures keep their types and order, and no public surface is touched. The asymmetric `switch (config1.ProductFamily)` stays keyed on the first config, exactly as it is today.

Since this is meant to be behaviour-neutral, tests should pin the current outcomes rather than add new rules. Useful cases are: equal tiers accepted; a Dependable/Premium mix accepted; Budget paired with Premium rejected as Generic outside CROS; and the US/Canada CROS path accepting non-Budget pairs. On the CROS side, tests should cover mismatched styles returning CrosStyle, mismatched AV packages returning CROSSCPMismatch, and a KIND demo mismatch returning Generic. Each should run with the configs in both argument orders, to show that swapping inputs gives the same results as before the rename.